When I run Calculate on a design that has been fixed with Fix Design, the fixed state is lost and Unfix can no longer release the last fixed layer. Calculating should leave the Fix Design layers alone, so that Unfix still works after a recalculation.

The calculate path in Drawing2 saves the auto-size setting and forces it off. It then calls StopCalcThread, SetColourIndex(3) and RefreshState, and then calls SetLayerMask(0u) before CalculateProject. The layer mask acts as the cursor of the last Fix Design layer. Zeroing it on every calculation means Unfix has no layer to point at afterwards, so the user can no longer release what they fixed. The existing comment says the thread is stopped before the mask is cleared so a running calculation can't write into the cleared state. That ordering still matters, but only to keep an old run from writing into the new one.

So I will drop the reset and keep StopCalcThread first, and reword the comment to say why the mask is kept. Resetting the mask somewhere else instead would still lose the cursor. I should probably check whether anything else relied on the mask being zero at calculation time, such as fixed-rating checks in the calculator. A test should fix a design, calculate, then unfix, and check that the fixed device ratings are released.